Several loop counters and locals in the xlsx serialization and backup code have names that say the wrong thing. An index into serializeTable is called "table" or "recordTable", and an integer index into xlsxZip.xmlsEntry is called "xmlsEntry", which is the same name as the list it indexes. Readers keep mistaking these for whole tables or entry objects. Rename them so each name says what the variable holds. Behaviour must not change at all. The point is only to make the serialize/deserialize loops and the XmlsEntry backup loop easier to read and safer to maintain.

Each of these loops walks serializeTable by position. One loop writes every record's header bytes with SerializeHeader.RECORD_SIZE, then writes the record's data if rec.hdr.len is not zero. Another scans the records and switches on rec.hdr.id. Their counters are named "table" in two places and "recordTable" in two others, even though each one is a position in the record list. The backup loop is worse. Its int counter is named "xmlsEntry", the same as the xlsxZip.xmlsEntry collection it indexes and close to the XmlsEntry type. It sits right next to a method-level XmlsEntry variable elsewhere in the class, so it is easy to misread which is the object and which is the number.

I'll name the serializeTable counters "recordIndex" everywhere, because they always index a SerializeRecord. The backup counter becomes "xmlsEntryNo". That keeps the link to the collection while making clear it is an ordinal rather than an entry. I considered turning these into foreach loops, which the code seems to invite. I'm keeping the indexed for loops because the scanning methods declare the counter outside the loop header. The counter might be read after the loop or used to resume partway through, and I haven't checked either method's full body yet. A pure rename carries no such risk, and so does keeping the cached serializeTableMax count.

The main thing to watch is shadowing and collisions. Inside the two scanning methods, the new name "recordIndex" must not clash with any other local or parameter, so I'll check each method's full body before renaming. Any later use of "recordTable" in those methods, such as after the for loop, has to be renamed too, or the build fails. In the backup loop, the body beyond the part I've read may still use the old counter, for example near the isBackupSheet check, and every such use needs the new name. The other renames in related files, entryCount, currentRow, lastEdited and exclamationPos, follow the same idea and are purely local.

No behaviour changes, so the tests just need to show that results stay the same. Serializing a workbook to a stream and to a file should give byte-identical output before and after. Deserializing that output should rebuild the same XmlsEntry set. The backup with isBackupSheet false should still skip the xl/worksheets/sheet*.xml parts and write every other part.